The spin scripts (SpinMe, SpinMeHorizontal, SpinMeVertical and VibandGo) never stop spinning. After the user drags and lets go, the object should coast at the smoothed drag speed and slow to rest. Instead it keeps turning at that speed forever. The comments already describe the intended ease-out. Objects should come to rest on their own, and VibandGo should still respond to a fresh press and drag after it has settled.

In each Update, while the button is held and dragging is true, speed follows the mouse axes and avgSpeed is lerped toward it. On release the else branch sees dragging == true, copies avgSpeed into speed, and then sets dragging = true again. The flag never clears, so every later frame re-enters that block and resets speed to avgSpeed before the lerp toward zero can take effect. The decay is undone each frame and the spin never ends. The fix is to set dragging = false there, so the hand-off happens once and the existing lerp by Time.deltaTime * lerpSpeed eases speed toward zero afterwards.

Clearing the flag has a knock-on effect. Once dragging is false, the drag branch needs something to set it true again on the next press. In VibandGo, OnMouseDown only opens the page and vibrates, so after the first release a new drag would do nothing. I'll set dragging = true there too. The other three scripts probably already set it on mouse down, but I should check. In the tests, I'll add a helper that runs a long stretch of released frames, records a direction, runs a further 60 frames, and asserts the direction hasn't moved. That pins the case where the object truly comes to rest rather than keeps spinning. I'll call it in each existing test. For VibandGo I'll also press again after it has settled, drag one frame on Mouse Y, and assert that up.y changes, which proves dragging re-arms.